The Tolerance module reaches the shared tpv helpers (window title, row-count and unregistered-module messages, number parsing, tolerance-string extraction, grid copying, column widths and image scaling) through a helper class name, TextHelpers, that doesn't match what the rest of the application uses. Other modules are being moved onto the same shared tpv helper class for these routines. The Tolerance form should use that class too, so every module calls the same helpers under one name. Entry, recalculation, printing and clipboard import must behave exactly as they do now.

Today the Tolerance form reaches all its general-purpose helpers through tpv.TextHelpers. This covers TitleForm when the window opens standalone, and HlaskaPocRadku before the entry dialog in Zadani. It also covers ExtractString and ExtractDigic, which build the @par_Funkce and @par_TolStupen parameters for the ISO286 and DINEN2697 lookups. IsDouble and IsDouble2 read the nominal and deviation cells, and HlaskaONeregModulu guards printing and clipboard paste. CopyDataGridView, setColumnsWidth and ScaleImage are used for printing. ExtractStringRev, together with ExtractDigic, splits a pasted line like "50 h7 0,032" into its dimension and tolerance parts.

The problem is the naming, not the logic. The other modules I'm touching call the same routines under different names. Profily uses AppHelpers and PointOfSale, and SyroTro uses NumberChecks. They are being moved onto tpv's fce class, which probably already holds TitleForm, HlaskaPocRadku, IsDouble, IsDouble2 and the rest. If Tolerance stays on TextHelpers, it ends up as the one module on a different name. It will break or drift as soon as that name stops existing.

I could leave TextHelpers in place as a thin forwarding class, or add a using alias so the call sites stay as they are. The code already pulls in tpv explicitly with the tpv. prefix, though, and the sibling modules call fce directly. A forwarding layer would just be a fourth name for the same functions. The plainer fix is to call tpv.fce at each site and keep the existing tpv. prefix, as the rest of this file already does.

Some details need checking. This file calls IsDouble2 with a single string argument. SyroTro calls it with a second fallback argument, 1000 or 0. So I still need to confirm that fce has a one-argument overload, or a default for that parameter, and that its result for unparseable text matches what Tolerance relied on before. That matters in the RozmerBT/Rozmer fallback and in the DTnorm/HTnorm computation. If the result differs, the symmetric "±" test, abs(HT) == abs(DT) with HT > 0 and DT < 0, could silently change. The extract helpers also need to behave identically. ExtractDigic on the separator-stripped string must still return the trailing number, so that tole2, tole3 and tole4 come out the same and the customsourceN/T/H/J branches still match in the same order.

The comments in Zadani and Tisk name TextHelpers.HlaskaPocRadku and TextHelpers.HlaskaONeregModulu, so I'll update them to the new name to keep them accurate. The remaining tpv.TextHelpers references in this module, and any elsewhere in the project, need a search so none are left behind. The companion changes in Profily and SyroTro move their own helper calls onto fce in the same way. Profily also switches ActivityLog to log.

For testing, the module first has to compile against fce alone. Beyond that, I want several behaviours pinned. Opening the form standalone sets the title. Entry with too many rows stops before the dialog. An ISO286 value such as h7 still produces the same Funkce/TolStupen parameters and rounded values. Deviations -0.1 and +0.1 on nominal 20 still display "±0.1", with limits 19.9 and 20.1. Pasting "50 h7 0,032" still lands in the ISO 286 branch with rozmer 50. Printing still stops for an unregistered module, and the header image is still scaled to the header table's height.